The ball physics and the foul handling are full of bare numbers. The whistle is played as sfx[3]. The bounce state is compared against 0 and 1. The fall growth of 0.2, the 0.3 floor, the cap of 10 and the 0.3 bounce retention are written inline. The same values are copied into several match-logic files. Because of this, it is hard to tell what a line means, and a tuning change or a re-ordered sound table can easily miss one copy. I want these values to have readable names that every place shares, with the game playing exactly as it does today.

Right now the ball-bounce update in this file branches on `ballBounceMode == 0` for falling and sets it to 1 on landing. While falling, it grows `ballHeightPower` by 20% each step, resets it to 0.3 if it is at or below zero, and caps it at 10. On landing it keeps 30% of the power for the rebound. Other spots also set the mode to 0: the rising branch once the power drops to 0.3 or below, and the clamp near the top edge where the ball's drawn top goes above 2. The foul path plays `sfx[3]`, and that slot is loaded with the short whistle. A sibling file has nearly the same bounce code, only scaled by `gamePlayeSpeedMulti`. Several tackle and throw-in paths also use `sfx[3]`.

The real problem is meaning and duplication, not behaviour. "0" and "1" say nothing about falling or rising. The old comment "OUCH" next to `sfx[3]` in one caller shows that the slot's purpose had already been misread. The bounce tuning lives in at least two places, so changing it in one would quietly make the two simulations drift apart. I'll put named constants on `MatchGlobals`: FALLING and RISING, SFX_WHISTLE, BALL_FALL_MULTI, MIN_HEIGHT_POWER, MAX_HEIGHT_POWER and POWER_LOSS_ON_HIT_MULTI. Then I'll use them everywhere. A C# enum for the bounce mode would be tidier, but `ballBounceMode` is probably an int that several files compare and assign. A pair of int constants keeps the type and every call site unchanged, while an enum would spread out into a type change.

Values must stay the same: 0.2f, 0.3f, 10, 0.3f, 0 and 1, and slot 3. I'm leaving the `<= 0.3f` threshold in the rising branch alone, along with whatever happens just before it in that branch. It happens to equal MIN_HEIGHT_POWER, but it is a different concept, and tying the two together could be surprising later. The edge clamp that forces FALLING also needs converting. So does the kick code that sets RISING. The sound loading should use the same index constant, so the load and the play can't disagree. Other files probably still need a look for stray `sfx[3]` uses or 0/1 bounce literals.

A test should pin down the behaviour. Starting from power 0 while falling, one step gives 0.3. A large power is capped at 10. Landing at 10 switches the mode to RISING with power 3. Power in the rising branch at or below 0.3 returns to FALLING with power 0. Finally, the foul path should trigger the same sound slot that the whistle is loaded into.